In the game, the mouse does nothing: it is never read during play or on the menus. Starting a new game from the menu does not reliably reset the previous game's state. Keyboard and controller navigation of the in-game options menu wraps to a slot that does not exist. Mouse input should work, a new game should begin fresh, and options navigation should wrap only among the real entries.

In the update path, when Guide.IsVisible is false, the code calls Keyboard_Input and Controller_Input but never Mouse_Input. I'll call Mouse_Input(game_time) between the two, inside the same Guide check, so the mouse is blocked by the overlay just as the other inputs are. The new-game handlers in both menu-click blocks set transition, newsong, sound_click and clicked_new. They never set newgame, so the reset logic that probably hangs off that flag does not run. Setting newgame = true next to newsong keeps the two paths the same.

Options navigation wraps between 0 and 7, but the options list probably holds seven entries (0 to 6). Index 7 gives an invalid selection. I'll change both the up wrap and the down wrap to 6 so they stay symmetric. The same edits are needed in the sibling platform files. A test should check that up from 0 goes to 6, down from 6 goes to 0, and a new game after a played game starts clean.